Two regressions need tests. When a sortable list wrapper is built with a default order, removing an item from the parent list removes the wrong row from the copy. Reading drag data with the "first element" option for a list payload fails instead of returning that element. Both should behave as documented.

The wrapper copies parent adds, removes and moves by index. That only works while the copy keeps the parent's order. Take a parent of "b", "a" with a default comparer. The copy reads "a", "b", so removing parent index 0 drops "a" from the copy when it should drop "b". I plan to turn structural changes on an ordered copy, whether it has a default sort or a user sort, into a rebuild. On reset, a user column sort is applied again, and ApplySortCore probably raises its own notification. Mapping indexes between the two orders would be fragile, so I prefer the rebuild. My test removes parent index 0 and expects the single remaining row to be "a".

TryGetDragData with getFirst casts the list's first element to TData. With TData set to List<object>, that cast fails on a string element. Returning the result as object fixes it. The one caller that takes selected ListView items then casts the result itself. The test stores a List<object> holding "first" under its full type name and asserts that call returns true with "first".